In the full-screen operation options, restoring defaults resets every limit except the player column minimum and maximum. Those two keep whatever the user last entered, so a "default" restore leaves the form partly customised. All limits, including the column ones, should come back to their defaults.

The restore handler loads a ValueLimit through ValueLimtHelper.GetDefaultValueLimit(LimitPath). It then copies min and max into each IntegerInput for player rows, multi-package, send wait and the rest. playerColMin and playerColMax are skipped, and a comment even records that they keep their current values. I see no reason for that. The limit object probably carries a PlayerColumn range just like PlayerRow, so the skip looks like an oversight. Restoring only some limits is confusing. I'll assign limit.PlayerColumn.Min and .Max next to the row pair and replace the comment.

The nearby comment says closing afterwards leaves the file unchanged, so this path only touches the controls. I won't add any saving. The test should set playerColMax to something non-default, such as 8, and click btnDefault. It should then check that the control shows the default, which the test expects to be 32. The existing apply check on playerRow can stay after that.